When the Cloak console de-identifies a log, each run starts fresh, so a patient who appears in two batches gets a different replacement value each time. Within one run the same patient already keeps one value, but data processed in separate runs cannot be linked. I want to pass `-pi` with a file path so that a later run gives each patient the same replacement values as an earlier run. Without `-pi`, runs should stay independent as they are today. This matters for anyone de-identifying a feed in several batches while keeping each patient's records together.

Today the console keeps the mapping from original to replacement values only while it runs. That is why the same patient gets the same value within a single run. The mapping is probably built up in the process-wide `Almevan.Cloak.Console.Context` and never written out. The next run therefore starts with an empty dictionary and generates new random values. The fix is to let `-pi` name a dictionary file: the run loads it if it exists and writes back any new identities when it finishes. The same option should reach the other de-identification paths. The shared dispatcher's HL7 and XML commands and the K2 "persist the de-identification context" setting are part of this work, and each needs its own coverage. I'm keeping the dictionary in a file rather than relying on the in-memory context because the context dies with the process, and the point is reuse across separate invocations.

One consequence needs care. `Context.Instance` lives as long as the process, so once `-pi` sets `PersistentDictionaryPath`, it stays set for any later `Main` call in the same process. The new test therefore has to reset `PersistentDictionaryPath` to null in its `finally`. Otherwise a later console test would silently run against a deleted dictionary file. I should also check what happens on the first run, when the file does not exist yet. That case must start empty rather than fail.

The console test writes three ADT messages: 123456/DOE, then 654321/ROE, then 123456/DOE again. It runs `Main` twice with the same `-pi` file and `-rt NoSplit`, so each run writes a single result file, and it collects the PID segments from both. It should check that there are three PID segments, that 123456 no longer appears in the first one, that the first and third are equal within the run, and that the second run's segments match the first run's exactly.